When the player dies, the ground and its platforms keep scrolling as if the game were still running, and nothing reacts to the game-over state. After a death the world should settle, and the game should report GAME OVER along with the platforms still in place. Without that, a finished game looks unfinished, and nothing pins down what a lost run leaves behind.

Right now GroundMove only has Update. Each frame it moves the ground along x and drops z to 0, using speed and speedUp. Nothing in it notices that the game has ended, so the platforms probably keep streaming past after a fall. I want GroundMove to start a coroutine from Start that waits for death, so the reaction happens once when the player dies instead of being checked every frame in Update. The WaitDead routine itself still needs to be written. It probably has to stop or clear most platforms and make sure the GAME OVER state gets reported. How it learns of death needs a look against the rest of the game code.

I'm pinning this down in GameTests.CommandsShow. One case plays and waits 40.3 and expects "platforms 18: Red@-139.6", which checks that normal scrolling continues just past the existing 39.9 case. The other case plays, clicks once, waits 4, then waits 60. It expects only two platforms left, at 0.9 and 7.2, plus GAME OVER. That shows the world settles after death instead of running on.